The organization structure (centrals, branches, terminals) can't be brought up to date from a structure file. When the card-payment side adds or drops branches or terminals, nobody notices unless someone edits the structure by hand. We need a way to read a structure file (Structure > Central > Branch > Terminal, as the README describes) and reconcile it with what we already have. New branches should appear as new. Branches with new terminals should be flagged. Missing ones should be marked as no longer existing. Anything the user deleted or deactivated must stay as it is. The user should get one information message per branch whose status changed.

The organization structure today holds a list of CPCentral objects, each with its CPBranches. It has helpers such as getCPBranch, AllBranches and a method that removes a branch from every central. Nothing fills this structure from the outside. The EFT tests I'm writing need a configuration populated from a structure data file before they can add booking rules by location id. The GUI will need the same thing when a new file arrives. So the missing piece is a reconcile step: load the XML, then walk Central elements, their Branch elements, and their Terminal elements.

I'm keeping the state model that already exists on branches and terminals instead of rebuilding the structure from scratch. Rebuilding would throw away the user's choices: Deleted and DEACTIVATE branches, BranchNumber values they relied on, and any references booking rules hold to branch objects. So I match existing objects by key. Centrals match by CentralId, branches by LocationId through getCPBranch, and terminals by TerminalId through the branch's GetTerminal. Only what is missing gets created. Every central also takes its EndpointPMS from the attribute when Enum.TryParse succeeds. That is why CPCentral gains the EndpointPMS property, and why this file needs the Abrantix.EFTConnect import.

The state rules per branch work like this. A branch not found before becomes NEW, with its identity fields taken from the attributes. An unknown terminal on a branch is added as NEW and makes the branch Extended. A known terminal that is not Deleted goes back to EXISTING. Terminals the branch has but the file lacks become INEXISTING, again unless Deleted. If the branch itself is Deleted or DEACTIVATE, I still reconcile its terminals but leave its own state alone and emit no message. After all centrals are processed, every branch whose LocationId did not appear anywhere in the file becomes INEXISTING. I skip branches that are Deleted, DEACTIVATE or already INEXISTING, so that running the same file twice produces no messages.

Edge cases I need to handle. A missing attribute is read as an empty string through the string cast and ??, so a null never reaches the keys. If the file has no BranchNumber, FilialNummer falls back to one more than the largest existing number, with DefaultIfEmpty(0) so an empty structure starts at 1. A new branch counts as seen as soon as its LocationId is read, so the final sweep cannot immediately mark it INEXISTING. In the sweep I call ToList before changing states, which keeps the loop off the live enumeration.

Messages are InfoMessage objects with Classification.Information. The text comes from Resource.GetEnumString of the new state plus the branch Description, so new, extended and inexisting branches each get one line and unchanged branches get none. I still need to check that GetEnumString has entries for NEW, Extended and INEXISTING, and that Description is meaningful for a freshly created branch.

Tests should cover these cases. A first load from an empty structure yields NEW branches with messages. Loading the same file again yields nothing. A file with an extra terminal marks the branch Extended and the terminal NEW. A file missing a branch or terminal marks it INEXISTING. Deleted and deactivated branches keep their state through an update. The EFT test fixture already calls Update on the structure data file and then looks up branch L1, which exercises the basic load.